The GDI+ solid-colour brush wrapper no longer matches the names the rest of the GDI+ interop layer now uses for the status enum, the native method class, the brush base class, the brush handle type and the status-recording helper, so it does not build alongside the renamed renderer. It should compile against those names again. Colour creation, read-back and update must behave exactly as before.

Today SolidFillBrush refers to GpStatus, GdiPlusNativeMethods and BrushBase as if those were the real type names. It casts nativeBrush to NativePointer2 and records results through SetStatus. The interop layer probably declares these as GdiplusStatus, GdiPlus and Brush2, with NativeBrushHandle as the brush handle and UpdateStatus on the base class. The renderer file is being moved to the same names and renamed to RectangleRenderer, so this file has to follow. I'll add file-local using aliases for the three type names instead of rewriting every reference, because it keeps the method bodies readable and matches how the renderer handles its own renames. The handle type and the helper call are renamed directly. I still need to confirm that UpdateStatus returns the status, since SetColor returns its result straight through.

The behaviour has to stay identical. The constructor passes color.ToArgb() to GdipCreateSolidFill and keeps the result in lastStatus rather than throwing. GetColor refreshes the cached colour from the native brush. One subtlety is that the renderer used to cast an hdc to NativeBrushHandle and now casts it to PointerHandle, so I must be sure the handle type used here really is the brush one. A test should check that a brush built from a colour reads back the same ARGB value, and that after SetColor the colour read back is the new one.